On the welcome screen, moving the mouse close to a lump barely moves it, even though it should be pushed away clearly. Lumps near the cursor should scatter quickly in the screen plane, because that reaction is the point of the welcome screen's mouse play.

The loop already measures the distance with Vector2.Distance, so depth is ignored there. The direction, though, is built from the full Vector3 difference between child.position and mousePos. That mouse point comes from cam.ScreenToWorldPoint, so it probably carries the camera's depth and not the lumps' depth. The z gap then dominates the difference, and once it is normalized most of its length points along z. When the result is assigned to the Rigidbody2D velocity, z is dropped, leaving only a small xy push. I could zero mousePos.z, but that hides the same assumption in a different place. Casting the difference to Vector2 before normalizing keeps the direction handling the same as the distance check, and I'll update the comment to say depth is ignored in the push too.

A test should put the mouse a short distance from a lump on its outer side, run briefly, and assert that the lump moves more than a unit along x. With the tiny leftover xy component, the lump would fall well short of that.